The window-activation glow code has bare numbers scattered through it: the 260 ms "recently tracked" window, the raw SetWindowPos flag bits, the 8-pixel corner radius and the 12-pixel overlay margin. Nobody reading it can tell what these mean, and changing one value means hunting down each copy by hand, so the copies can drift apart. I want these values given readable names and defined once, so the code explains itself and tuning is safe. Nothing visible should change: same timing, same Z-order behaviour, same glow shape and size.

Today `IsRecentlyTracked` checks that the handle is in `Overlays`, has a shown time in `OverlayShownTimes`, and that `Environment.TickCount64 - shownAt < 260L`. The topmost fallback and `ClearTopmost` both call `SetWindowPos` with the literal `0x0001u | 0x0002u | 0x0040u`, once with the topmost insert-after value (-1) and once with the not-topmost value (-2). The glow path drawing hardcodes `radius = 8.0`, and `ExpandRect` pushes each edge out by a literal 12. None of these is wrong. The problem is that the meaning of each lives only in the nearby comment or nowhere, and the same margin and flag set appear more than once.

I want each value named once in the class and used by name. The time window becomes `RecentTrackWindowMs`. The flag bits become `SwpNoSize`, `SwpNoMove` and `SwpShowWindow`, which are the Win32 meanings of 0x0001, 0x0002 and 0x0040. The corner radius becomes `CornerRadius` and the margin becomes `OverlayMargin`. Keeping the flags as three separate names, not one combined constant, makes each `SetWindowPos` call read like the Win32 docs and lets a later caller use a different mix. The -1 and -2 insert-after handles can stay as they are for now. The constants must hold exactly the old values and types: a `long`-compatible 260 for the tick comparison, `uint` flags, a `double` radius, and an `int` margin, since `WindowRect` fields are integer.

One thing to check is the drawing code near the radius. It still offsets by the literal `12.0` (`right = 12.0 + width`, `middle = 12.0 + width / 2.0`), and that is the same overlay margin expressed as a double. I'll look at whether those offsets should follow `OverlayMargin` too, because if someone later changes the margin, the path and the expanded rectangle would no longer line up.

Behaviour should be identical, so tests should pin the old numbers. `ExpandRect` should grow a known rectangle by 12 on every side. `IsRecentlyTracked` should keep the strict less-than at 260 ms, true just under and false at the boundary. The glow geometry should still use an 8-pixel corner arc.